In ExploreManager, several local variables in the plan-selection and reward/cost resolution code have names that mislead the reader. The list of candidate plan configs has a typo in its name. The variable that stores which entry of the success-reward list was rolled is named as if it held a reward type. The matching variable for the success-cost list is named as if it held a checkout type. Both are really list indices, and the names make the weighted-roll logic harder to follow and review. Please rename them to say what they hold. Behaviour must not change at all.

The plan-selection routine builds a list of candidate PlanConfig entries. It returns early if a config is a forced command. Otherwise it sums weights from GetAllWeight into tempAllWeight, rolls a random index, and walks the list, subtracting each weight until the index falls inside one. That list is currently called planConfigist. It is plainly a misspelling of planConfigList, and the misspelling shows up at every use in the selection loop.

Further down, the success-reward section parses planCfg.SuccReward into tempSuccRewardList. It walks that list comparing index against element [4] and records the position of the matching entry in a variable called getSuccRewardType. That name says "type", but the value is a position in tempSuccRewardList, starting at -1 for "nothing picked". The actual type is read out later as tempSuccRewardList[...][0] and cast to CheckoutType. So the code effectively indexes by a "type" to fetch a type, which is confusing. The cost section does the same with a variable named checkoutType, which is even worse because CheckoutType is the enum it gets cast to. A reader can easily think checkoutType holds an enum value when it is an index into tempSuccCostList.

The fix is a pure rename: planConfigList, rewardIndex and costIndex. I considered deeper cleanups the code invites, such as pulling the repeated tempSuccRewardList[i] lookups into a local row variable, or sharing the near-identical weighted-pick loops between reward and cost. Those would change structure and deserve their own review. Here I only want the names to match the meaning, so the change stays mechanical and easy to check. I'm also leaving tempSuccRewardAarry and the other oddly spelled names alone for now to keep the scope tight.

Since these are locals, nothing outside the method can depend on them, and no other file needs touching. I do need to catch every occurrence. The reward index is used in the RewardType, RewardID, RewardNumber range and RewardDes assignments, in the switch, and in the Hearsay and MapID cases. The cost index is used in the matching cost assignments and its switch. Missing one would fail to compile rather than silently misbehave, which is reassuring. I also need to make sure the new names don't shadow anything already in scope. The method already has a local called index for the random roll, so rewardIndex and costIndex are distinct from it, and "number" is redeclared in separate blocks as before.

Edge cases are unchanged by construction. The -1 sentinel still means no entry was picked. The comparisons against element [4] are untouched. The UnityEngine.Random.Range bounds from elements [2] and [3] are untouched. The forced-command early return is untouched.

As for tests, the behaviour to lock down is what already exists. With a fixed random seed, the plan selection should return the same ID as before. Reward and cost resolution should set the same RewardType, RewardID, RewardNumber, RewardDes, CostType, CostID, CostNumber and CostDes on nowCell. They should also apply the same player state changes, such as vitality, supply, the hearsay counts and CurMapID. If no such tests exist, a seeded run through both sections before and after the rename would confirm it is a no-op.